The deposit bank heists currently have no real security and no ending. A player can walk up to the cameras while the guard stands there and nothing happens. Opening fire inside the bank as a customer does not turn the job into a loud robbery. There is also no way to finish a heist and collect the take. I want these fixed. Cameras should catch a nearby player and raise the alarm after a delay, unless the guard is dead or the camera has been shot out. Shooting should alert the bank and make civilians cower. The running take should show on screen. Getting away clean should pay out and end the heist.

The per-tick logic handles the mai == 1 and mai == 2 branches and the door interaction. Nothing ever pays out totaltake, though, and nothing reacts to the player once they are inside. The nine camera blips that spawnbank places are decorative. A shot fired while tii == -1, which is the customer state, changes nothing. To fix this I need an escape check and a security pass that runs each tick.

For the escape, while mai == 1 and heistactive, I pay totaltake into Game.Player.Money and call clearall(). That happens once the player is more than 100 m from both frnt and bck and the wanted level is 0. Requiring zero wanted matters because a loud robbery puts heat on the player, so simply driving off must not count. The payout and cleanup happen together, so it fires once. While heistactive, I draw a reused UIText with "Take: $" plus totaltake. For a customer who shoots (tii == -1 and player.IsShooting), I call alert() and cower(), which the existing code already provides. The cameras get a small camcheck helper rather than nine copies of the same logic. A bullet within 1 m kills a camera and removes its blip. The player within 4 m of a live camera triggers camalert(). After camalerted has run for more than 10000 ms of Game.GameTime, the bank is alerted.

Edge cases: the cameras only matter while !alerted and ofped.IsAlive, so killing the guard silences them. The positions have to match the blip spots at Z 85.6961. Tests should cover several things. A loud robbery should produce "Bank alerted." with cowering civilians. Being far away with a wanted level should give no payout, and zero wanted should pay and clear everything. A camera alert should only escalate after ten seconds. A dead guard or a shot camera should never alarm.